The check for internet availability pings one fixed host. Where that host does not answer pings, the program reports the internet as unavailable and hides the upgrade menu, so the host needs to be configurable. The biorhythm calculator also needs to accept the birth date in the string form the user information screen stores. Start-up needs its own status name.

CheckNetworkStatus only pings when My.Settings.LAN is set. It pings a host written into the code, with a 1000 ms timeout, and stores the result in My.Settings.WAN. The comment there already says that blocked ping replies make the internet look unavailable. I am replacing the fixed host with a new PingHost setting and keeping the ping and the timeout as they are. Switching to an HTTP probe would be a larger change that touches the logging and the handlers. PingHost still has to be added to the settings with a sensible default, and I need to check what an empty value does, since the Catch will probably just log it.

For the calculator, I am adding a CheckBirthDate method that takes a string. If IsDate rejects the string, it sets m_LastError to "Birth date not set" and returns False. Otherwise it stores CDate of the string in m_BirthDate. Both calls use the current culture, so they agree with each other, although the stored format may still depend on locale.

Starting = 0 duplicates the value of AllOK. Because of that, MyStatus.ToString in the start-up log may print either name, and that is worth checking.

Tests should cover three things: a valid date string, an invalid one (returns False and sets the error text), and the ping reading the host from the setting.